The formula-formatting pass over the mapping grid reads and writes the formula cell by a fixed column index of 2, while the mapping rule already defines which column holds the JS source formula. If that layout ever moves, this pass would quietly format the wrong cell. The pass should always use the same source-formula column the rest of the mapping rule uses, with no change in results for the current layout. This code also carries some clutter and compiler warnings: an unused exception variable and needless temporaries. These should be tidied without changing any behaviour or error messages.

In the loop that walks the grid rows, the code checks `row.Cells[2].Value` for null. It then turns that value into a string, passes it through `GetFormatedFormula` with `nameToSheet`, and writes the result back into `row.Cells[2]`. A formula whose operands all point at sheets missing from jsExcel comes back null and is stored as null. The literal 2 is the only place this pass knows where the formula lives. `jsdrMappingRule.ColJsSrc` already names that column, and the value is probably 2 today. I'll use `jsdrMappingRule.ColJsSrc` for the null check, the read and the write-back, so all three stay on one column and follow the rule's definition. I won't add a new local constant, because that would just be a second copy that could drift apart.

While I'm here I'll clean up nearby code without changing its meaning. In the position branch, `transRowName` and `transColName` can take `pos.Item1.ToString()` and `pos.Item2.ToString()` directly instead of going through `tmpRow` and `tmpCol`. `GetOperators` can loop over `content` itself instead of a copy that is never changed. The two catch blocks set `str = ex.Message` and then never use it. They can become plain `catch (Exception)` blocks that still throw `ArgumentException("计算公式出错")`. The comment there already says the original message is not passed on, so the behaviour stays the same.

The edge cases stay as they are. A null cell is still skipped, an exception during formatting still goes to the existing catch, and a null formatted formula is still written back. A test should build a grid with a formula in the `ColJsSrc` column and an unrelated value in a different column. It should check that only the `ColJsSrc` cell is rewritten and that a row with a null formula is left alone. It should also check that a failing computation still raises an `ArgumentException` with the same message.